The test suite copies the same small UI helpers into several test classes: reading a label's text, checking whether a button is enabled, reading a sprite name, entering a lobby room (with or without a room index and player options), and sending or playing a faked spin. Some classes borrow these helpers from other classes through static imports, so one class depends on the internals of another. I want one shared place for these operations so every test class uses the same behaviour, the copies stop drifting apart, and writing new UI tests gets easier.

RoomTests has four internal static helpers that other classes import with `using static`, and three of them act on the game. `Label(game, path)` finds the object at the path and returns its `tk2dTextMesh` text. `Enabled(game, path)` reads `Button.IsEnabled`. `EnterRoom(game)` taps the first lobby room cell, accepts `PopupReminder` if it shows up, and waits 3 seconds. The free-spins tests pull these in alongside `SpinTests`, and they also keep their own `In(index, level)`, `Sprite` and `SendFakeSpin`. BonusTests has an `Enter(room, seed, level)` that repeats the same tap, reminder and wait sequence, just with an indexed cell path. So there are several copies of one room-entry routine, and test classes reach into each other's statics to get helpers.

These operations all act on a running `Game`, so I'll make them instance members of the `Game` fixture: `Label`, `Sprite`, `Enabled`, `EnterRoom(int index = 0)`, `SendFakeSpin`, `FakeSpin`, plus a static `Game.InRoom(options, index)` that builds a game with the given options and enters the room. I prefer this to one shared static helper class, because every call already has a game in hand and `game.Label(...)` reads better than passing the game as the first argument. It also means the static imports can go. `EnterRoom` always uses the indexed path `WidgetLobbyRoom[index]`. I need to check that index 0 finds the same cell the old unindexed path did, and the first test in this file still taps the unindexed path directly. The free-spins copy of `Sprite` used `tk2dSprite`. If I read `tk2dBaseSprite` instead, it should cover that type as well as its siblings, which is probably what the end widget uses. The `Game` file then needs `System.Linq`, `UnityEngine` and `TaldaRio` imports, and BonusTests can drop its `TaldaRio` using.

In this file I'll delete the three helpers and keep only `Scene()`, since it doesn't touch the game. Call sites change to `game.Label(...)` and `game.EnterRoom()`. The jackpot test's local `Shown()` just switches to the instance call. The other test classes get rewritten in the same style. The `SpinTests.FakeSpin` helper, which I haven't looked at here, probably moves onto `Game` as well, so I'll need to check anything else that still imports it.

This is a refactor, so the existing tests are the specification. The room-entry, bundle-failure and jackpot tests should pass unchanged, along with the bonus and free-spins theories at their various room indices and levels. If a bonus theory at a non-zero index fails, that points to the indexed entry path being wrong. If the free-spins end-sprite assertion fails, that points to the sprite lookup.